Deciding whether the player owns a hero is written out separately in the powerups panel, the character unlock window and the character panel. The "all heroes owned" check that hides the all-hero package is also duplicated. Any change to what counts as owned has to be made in several places and could drift. There should be one shared definition that all these panels use, with visible behaviour unchanged.

Right now PowerupsPanelLogic, UnLockCharacterWin and CharacterPanelLogic each have a private static isOwned. Each one looks the hero up in GameRunningData.m_pIns.LoadedHeroInfoMap and compares RoleRunningInfoObj.HeroState with HERO_STATE.ACTIVE. PowerupsPanelLogic.RefreshShopPackage and CharacterPanelLogic.RefreshBtnStateForAllHeroPackage both repeat the same foreach loop that ANDs isOwned over every key. I'll make CharacterPanelLogic own this, since it is the hero panel. Its isOwned goes from private to internal, and I'll add a doc comment saying other panels rely on it. I'll also add an allOwned helper built on LINQ's All, which needs a using for System.Linq. Then the other two classes drop their copies and call CharacterPanelLogic.isOwned and allOwned. I'm not adding a new utility class because the character panel already holds the logic, and internal keeps it inside the assembly.

Behaviour should be the same. An empty map still gives "all owned", because All over an empty sequence is true, just like the old loop starting at true. All stops early, but isOwned only reads state, so that doesn't matter. A missing key still throws from the dictionary as before. A test should pin down that the package visibility flips only when every hero is ACTIVE, and that the Father and Mother package items hide once those heroes are owned.